The import settings page writes the stored database password into the page's markup whenever it loads saved settings. That password should not come back to the browser at all. A user who opens the page and presses Next without touching the password box must still keep the saved password, so the eROC import goes on connecting as before.

On first load, the page fills the form from clsROC.GetImportSetting. The password box gets a "Value" attribute holding the stored password verbatim, because a password TextBox ignores its Text property on render. btnSave_Click then saves whatever txtPassword.Text holds. That is why the old code had to echo the real password: anything less would overwrite it with blank on Next. I can't just stop filling the box, for that reason. I'll render a fixed mask of eight asterisks when a password is stored, and an empty box when none is. In btnSave_Click I'll fetch the settings again. If the box still holds exactly the mask and a row exists, I pass the stored password to SaveImportSetting; otherwise I pass what was typed.

Edge cases: with no saved row, a literal mask entry is saved as typed. A user who really wants "********" as the password can't set it, which is acceptable. Clearing the box saves blank, as before. The test should give the eROC database a user with a password and save that user's settings. It should then reload the page, assert the password text is absent from the HTML, and press Next untouched. The client list should still fill from the import, showing the connection still uses the stored password.